In the key-assignment handler, the local holding the selected button's tag string is named `button`. That reads like a control rather than a tag value and is easy to confuse with `button_select`. Renaming it to describe what it holds would make the code clearer. Behaviour must stay exactly the same.

The handler reads `button_select.Tag.ToString()` into a local called `button`. It uses that local in three places: the `KeySet` debug line, the rebuilt code for entries starting with "06" (the first three characters of `code`, then the tag, then "00"), and the `switch` that picks which of left, right, wheel click, key_5 or key_4 to store. Calling a string "button" next to a control called `button_select` invites misreading. Someone could easily take it for a control reference, or wonder why a button is being concatenated into a code string. Naming it `tag` matches where the value comes from.

This is a rename and nothing else. All three uses have to change together so that nothing still refers to the old name. The format of the console message keeps its wording, and the Substring length rule and the case labels stay the same. There is no behaviour to test beyond the handler still compiling and assigning keys as it does now. A quick check that the "06" path still builds the same string is enough.